When a project load hits a CAD error, the exception's message is not the CAD manager's list of errors, so the user cannot see what went wrong. The loop that matches elements to results should also walk the elements in index order, the same key it matches on.

When `moApp.CadManager.XN(true, out res)` returns false, the code throws an exception built from `moApp.CadManager.XN.ToString()`. `XN` is called as a method just above, so this is probably not even valid, and it certainly does not carry the actual error texts. The CAD manager exposes an `Errors` collection. I want to join it with `Environment.NewLine` so each error sits on its own line in the message. If `Errors` happens to be empty, the message is simply empty, and it is worth checking that `XN` always fills it on failure.

In the results section, the loop over `moApp.OnElements` is ordered by `FN`. That name is unclear and is not the key the body uses. The body looks up `Results.gef` by `IDElement == oElemEx.idx`, so ordering by `idx` keeps the walk consistent with the lookup. The re-enable loop elsewhere now orders by `idx` too. `SingleOrDefault` still throws when two results share an `IDElement`, and that stays as it is.

A test should check two things. First, a forced CAD failure should produce a message containing every entry of `Errors`. Second, matched results should be processed in ascending `idx` order.